On non-Windows hosts, adding pictures to a Word or PowerPoint document creates a stray folder in the working directory, and its name contains literal backslashes. The temp folder should be built with the platform's own separator, and each picture should still get its own bytes.

The temp folder for images is fixed once, in TempLocationOld and TempLocation0, in both the WordProcessingML and the PresentationML utilities. TempLocationOld reads the TEMP environment variable and joins it with hard-coded backslashes. Outside Windows, TEMP is usually unset and a backslash is not a separator, so the result is a relative name full of backslashes. That folder then lands in the current directory. TempLocation0 has the same flaw, since it is appended to whatever the native RmGetProcessTemp call returns. I will build TempLocationOld with Path.Combine over Path.GetTempPath() and end it with Path.DirectorySeparatorChar, because file names are appended directly to it. TempLocation0 will begin and end with that separator. I will update the doc comments, and the fallback comment that still mentions TEMP.

The tests add two images of different lengths, reopen the package, and check that each relation id points at its own bytes. They also assert that no entry in the working folder has a backslash in its name. I add the same test for Docx and for Pptx.